Some local variables in the ware-detection code have misleading or misspelled names. In the directory-scan loop, `curicrctory` is garbled and `curdirectory` holds a path that may be a file. Names should say what they hold, so the code is easier to read and maintain, with behavior unchanged.

The loop walks each subdirectory from `dirInfo.GetDirectories()` and appends `pathTokens[1]` to its full name. It checks whether that path exists as a file and returns the file's `LastWriteTimeUtc`. If not, it checks it as a directory and returns that timestamp. The loop variable is named `curicrctory`, which is unclear. The combined string is named `curdirectory` even though it is first treated as a file path. I'll rename them to `curSubDirectory` and `curPath` so the names match their roles. I'm not restructuring anything else, because this is purely for readability.

Related files get the same treatment. The `LastPlayed` value gets its own name instead of `gameID`. The manifest path variable stops being called an install path. Each rename has to cover every use in its scope, or the build breaks. Behavior stays identical, so no new test is needed. Existing tests on last-write-time and install detection should still pass as they are.